The start menu no longer builds against the current SOLVOMEX SDK. It still reads `SOLVOMEX.Instance.SOLVOMEXChannelName`, and the SDK probably now exposes this value as `SOLVOMEXPlatformName`. The start menu needs that value to do four things: pick the purchase cost limit for channels such as AheGameTV, log the platform at startup, skip the announcement request on cyberTV, and use cyberTV's key handling. It should read the value under the new name so the project compiles again. Behaviour on every platform must stay exactly as it is.

Today the start menu reads `SOLVOMEXChannelName` in five places. A switch on it clears `GameManager.isLimitCost20` and turns on a different limit; for "AheGameTV" that limit is `isLimitCost10`. A debug line logs it after `getPlatformID()`. Both the start-button path and `GetAnnouceList` compare it with "cyberTV", together with `IsInternalNetworkPlatform()`, to return early. The button-counting code compares it with "cyberTV" so that most keys fire on release there. The SDK probably renamed the member to `SOLVOMEXPlatformName`. The enum values in other files move the same way: `SUCCESS` becomes `Succeed`, `CANCEL` becomes `Cancelled`, and the check-order status becomes `Paid`. So this is an API rename, not a change in meaning.

The simplest fix is to switch each reference to `SOLVOMEXPlatformName` and leave the string literals and branch structure as they are. I could add a local property that wraps the old name, or read the id that `getPlatformID()` works with. A wrapper would only hide the rename from readers. The platform id is a different value, and the existing comment says the channel name wins over it, so replacing one with the other would change which limit applies. I'll keep that comment's intent and only update the member name. I also change the log label so it matches the property it prints.

One thing still needs a look: the new property has to return the same strings as the old one, such as "cyberTV" and "AheGameTV". If it doesn't, every comparison here quietly falls through to the default behaviour without any error. The same rename has to happen wherever else the old name appears, including `GameManager`, `RechargeUI` and `StartServer`, or the build still fails. A test should check three things on cyberTV: the announcement request is skipped, the start-only menu is shown, and arrow keys act on key-up. It should also check that AheGameTV ends with `isLimitCost20` false and `isLimitCost10` true.